The Minevio group's position on the Outlook explorer mail ribbon is tied to the add-in's full-enablement setting, so users have no say in where it appears. By default it should sit before the built-in delete group. Users who choose the right-hand position in the general options should find it at the end of the tab.

Right now the Minevio group gets InsertBeforeMso set to "GroupMailDelete" whenever SettingName.AddinFullEnabled is not true. Otherwise no insertion point is set and the group lands in the ribbon's default position. That couples layout to enablement, which has nothing to do with where a user wants the buttons. The general options control now has a checkbox for the end-of-tab position, saved as SettingName.MinevioRibbonGroupPositionRight. I'll make the condition read that setting instead. The simplest fit is to keep the existing branch and swap the condition. Adding a separate InsertAfterMso path isn't needed, because leaving the property unset already places the group at the end.

A missing setting counts as not true, so the default stays "before delete". The choice is probably only read when the ribbon is built, so a change may need an Outlook restart to show. The options test should pin down that saving with the checkbox ticked stores MinevioRibbonGroupPositionRight as true.